There is no end-to-end check that a cat sent on an expedition actually leaves and returns through the street. When a cat is stationed at the explorer table and starts a trip, it should walk to the kerb, hail a taxi and be carried off. Once the trip is over it should come back in a taxi, the log should record that it returned from the level, and it should walk back into the lobby. A test needs to pin this whole round trip so that regressions in the street or crowd behaviour show up.

The existing crowd tests in this file cover a cat walking and flying between rooms and landing on the right floor. Nothing drives an expedition through the street. The pieces are there: the backend lets me summon a cat, assign it to a station and start an expedition. The crowd can tell me whether an agent is hailing a taxi, and the street can tell me whether a cat is riding one. What is missing is a test that ties them together. So I am adding one more fact to this class rather than building new machinery.

The plan is to boot the sample house, take the explorer_table item and a cat that has no module yet, summon it, assign it, and let a few frames pass. Then I start a level-1 expedition with no items. I wait until the crowd reports it hailing, and check that its z is past the road's min z minus a small margin, so it is really at the kerb. Then I wait for its agent to disappear, since the taxi has taken it.

Waiting out a real expedition is impractical. I think the F1 debug panel offers time-scale buttons, so I open it, click the "×3600" option, and wait for the street to show the cat riding back. Then I restore "×1" and close the panel.

The test should then check four things. The expedition field is cleared. The newest log entry contains " volvió del nivel 1". An agent reappears with leaving equal to Dep.No. That agent's room is the lobby from Navigation.

The frame limits need to be generous so the walks and taxi rides fit. Mixing in the F1 key also means this file needs the InputSystem using.